When a round ends, the result screen neither awards nor shows the coins the player earned, and the saved coin total never grows. The player should get coins for the round based on their rank, see that amount on the result screen, and have it added to their saved total. The waiting page should then count the change up.

Right now ResultUI's start code reads the rank and kill count, reports EndGame to StatServer once, and fills in the rank and kill texts. It never sets iconNum, so the coin text on the result screen stays stale and SaveManager's coin total stays the same. The award should be the score of the player's rank, which is CarLevelItem.GetCarLevel(playerLevel).LevelScore(). I'll save coinCount plus that value through SaveManager.SaveCoinCount. I'll also put the same value in coinChangeValue, so the waiting page can count up from the old total instead of jumping to the new one.

This belongs right after EndGame, because that code runs once per result screen, so the coins are credited only once. ArenaResult needs the same steps after its own EndGame call, so both modes pay the same way. A round test should check that a normal round ends with "30" in ResultUI/coin and a coinCount of 30. It should also check that the waiting page's coin shows "0" at first and reaches "30" after a short wait.